In some F1 reports the postal-code line for a contractor comes out completely blank when the contractor has no postal code on record, even if a post town is known. This loses the city from printed addresses. The line should show whatever parts are present.

The query builds the address line as xxx.kod||' '||coalesce(xxx.poczta,''). In PostgreSQL, concatenating with || yields NULL if any operand is NULL. So a missing kod wipes out the whole expression, including a poczta that is present, and the report prints nothing. The poczta side is already wrapped in coalesce. The kod side is not. The fix is to wrap kod the same way, coalesce(xxx.kod,''). I prefer that over concat() because it matches the coalesce style used throughout these queries, such as the street and name columns.

The same missing fallback sits in the sibling report queries, in coalesce(a.kod,k.kod) and coalesce(a.kod,kont.kod). Those need '' added as a final argument too. One edge case stays: with no kod the output starts with a space, which is acceptable. A test should cover a contractor with a NULL kod and a non-NULL poczta, and check that the poczta appears. Another should cover both being NULL, which should give a single space rather than NULL.